The system collection form still refers to the old Beltador-named system class and analytics entry point. The rest of the administration forms are moving to the Dataserv names, so this form no longer fits with them and probably stops building once the old names are gone. It should work exactly as before under the new names. It still needs to list the configured systems, edit and add them, and report its display to analytics. Nothing the user sees should change.

Today the form fills SystemList from the rows of the "SYSTEM" table in dsSystems. Each row becomes a BeltadorSystem built with (row, True). PopulateView walks that list to make a MatteTile per system. The tile's text is "V" followed by the assembly version, or "Offline". The edit path casts LastSelected.Tag back to BeltadorSystem. If the host name, IP or listen port changed, it calls HaltPolling. Adding a system appends a new row with a fresh GUID, then adds another BeltadorSystem to the list. On load, the form reports itself through BeltadorAnalytics.Analytics.Instance.Form. All of this works; only the names are out of date.

I'm doing a plain rename to DataservSystem and DataservAnalytics at every place the old names appear: the list's element type, both constructions, the Tag cast, the loop variable and the Load handler. I could add an Imports alias that maps the old name onto the new one. That would leave the old name alive in this file, though, and the other administration forms are switching their analytics calls outright, so an alias would be inconsistent. I still need to check that the renamed class keeps the same (DataRow, Boolean) constructor. It also has to expose the members this form uses: HostName, IP, ListenPort, HaltPolling, Display, Online and AssemblyVersion. The Tag cast only works if the tiles' Tag holds the renamed type, which the list now guarantees.

I leave the comparison logic in the edit path alone, because this is only a rename. Afterwards the project should build with no reference left to the Beltador names here. A quick check should cover three things. Opening the form still shows one tile per SYSTEM row. Adding a system gives it its own tile. Loading the form still sends the form's Text to analytics.